When a UI singleton is not in the scene, its Instance comes back as a bare GameObject carrying only the component. It lacks the children, references and layout its prefab gives it, so UI breaks when it is made on demand. The on-demand instance should be built from the object's prefab.

Today the Instance getter first looks for a live T in the scene. If there is none, it calls new GameObject(typeof(T).Name).AddComponent<T>(). That object has the component and nothing else. Any serialized references, child widgets or canvas setup that the prefab supplies are missing. For UI this is probably the cause of null references once the object is used. SceneTransitionManager is already made from its prefab, so I follow the same route. I load a GameObject named typeof(T).Name through ResourcesManager.LoadAsset with AssetBundleType.Prefab, instantiate it and take T from the clone.

If no prefab is found, I keep the old bare-GameObject path rather than return null, so singletons without a prefab still work. The shutdown guard, which returns null while quitting, stays as it is. One edge case still needs a look: a prefab that exists but has no T on it would give null from GetComponent. I also need to check that the prefab names match the type names. A test should ask for Instance with nothing in the scene and check that it comes from the prefab.